Several local variable names in the profile view's code-behind are misleading or misspelled. The loaded profile is held in a PascalCase local that looks like a type or property. The email-change result is stored in a variable named as if it were about the password. The login window after logout is called `login2`. The device-list separator is spelled `ectangle`. A sibling view has a similar issue: a minutes value named `hour_Count`. I want these names corrected so each one says what it holds. Behaviour should stay exactly the same. The point is that anyone reading or reviewing these handlers is not misled.

The constructor creates a `UserProfileObj` in a local called `UserProfile`. It then overwrites it with the result of `Common.Request_UserProfile_API()` and passes it to `Bind_UserProfile` only when it is not null. Because the name is PascalCase, it reads like a type or member name, which it is not. `Bind_UserProfile` already takes a parameter named `userProfile`, so I use that camelCase spelling for the local too. In the email handler, the result of `Common.Request_ChangeEmail_API` lands in `isPasswordChanged`. That is a name copied from the password handler, and it points a reader at the wrong operation. It should be `isEmailChanged`. The result is still ignored, and `Common.Message` is what gets shown. I leave that as it is, because this is a naming task only.

In the logout path, the new `Login` window is named `login2`, though there is no first login window in that scope. Plain `login` is enough. The window-closing loop and its `break` stay untouched. In the device list, the separator `Rectangle` is named `ectangle`, which is a typo. Renaming it to `rectangle` is the obvious choice. I need to check that `rectangle` does not clash with another local in that method. The condition `iCount < devicesList.Count` and the brush, height and margin settings stay exactly as they are.

I rename in place and stop there. I am not restructuring, for example by dropping the redundant `new UserProfileObj()` before the assignment. That could be tidied, but it is a separate change. In the sibling view, `hour_Count` holds minutes: either `time.Minutes` or the raw `remainingTimeInMinutes`. So `minute_Count` fits, and I update the string that builds `lblRemainingtime.Content` to match.

Since these are local renames, the compiler catches any missed reference. There is nothing new for a test to pin down beyond the existing behaviour. If a test is added, it should cover the remaining-time label text for a value with and without days or hours, and confirm that the profile labels stay empty when the profile request returns null.